The game data's change notification fires only when the unsaved flag first turns on, so a second purchase or upgrade before the next autosave never reaches the screen. Every write should notify listeners at once, while clearing the flag on save should not notify anything.

Right now the change stream follows the dirty flag, not the data. It fires on subscribe, when the flag goes from false to true, and when `MarkAsUnchanged` clears it. The first write after a save therefore notifies, but later writes while the flag is already true do not. Views that rebuild from the stream stay stale until an autosave resets the flag. That is why buying two upgrades back to back, or buying setsubi, only showed up later. I'll make each write push a notification whether or not the flag is already set. Clearing the flag on save changes no game state, so it should stay silent.

In the test, I reset the counter and check that `MarkAsUnchanged` adds nothing. I don't hard-code how many notifications one `Gain` causes, since it may write more than one field. I only require at least one, and that two gains give exactly twice that count. The job tests should also drop their waits for autosave, and any subscriber that relied on the subscribe-time emission probably needs a look.